Some local variable names in the payment screen say the opposite of what they hold. In `Peindre`, the invoice being replaced is called `Nouvelle` ("new"). In `PoserLAdresse`, a count of lines is called `colonnes` ("columns"). Readers are misled about what the code does. The names should say what each value is, with no change in behaviour.

In `Peindre`, the old value of `_facture` is saved in `Nouvelle` before the field is overwritten. It is then used only to check whether a re-quoted invoice (`Recotee`) has a different `Reference` from the one shown before. That check decides the `changeeComptee` flag passed to `MontrerCode`. Calling the earlier invoice "new" invites someone to swap the comparison by mistake, so I'm naming it `precedente`. It is also lowercase now, like the other locals.

In `PoserLAdresse`, the count is the address length divided by 24, rounded up, with a minimum of 1. `gabarit` then evens out the chunk length, and each chunk after the first gets a `LineBreak`. So the count is rows of the wrapped address, and `lignes` fits it.

This is only a rename inside each method, so the logic stays the same. Nothing outside uses these locals. The code should still compile, and the address should wrap the same way as before. Any test of the `changeeComptee` flag should still pass without edits.